Tapping an external card purchase in the operation history does not show the operation. The user should see its details: the card, description, merchant, service, amount and date, and no repeat button. Without this, card purchases in the history show nothing useful.

In this step base class, DocumentToList is sealed and returns null. As far as I can tell from this class, the repeat-document path is not overridden here, so a history document for an external card payment gets no field list. The data lives on document.ExternalSubDocument, not on the document itself. The concrete steps already produce fields through GetRepeatDocumentFields, but they yield null for parts that are missing. The fix is to override RepeatDocumentToList, cast ExternalSubDocument to T, walk the fields, and pass each one, null or not, to AddField.

I still need to check two things. First, that AddField handles a null field, since the comment promises nulls are skipped. Second, how GetRepeatDocumentFields behaves when the cast gives null. A test should open an ExtCardPayment from the history list. It should check that the first six fields are fromResource, description, merchantName, serviceName, amount and operationDate, in that order. It should also check that merchantName is "Перекресток" and that there is no FieldButton, so no repeat is offered.